The manager classes check the result of GetChild against a bare literal 30 to detect that a child component was created but still needs its key set for a later load. Nothing in the code explains what that number means. The comments beside it are contradictory (SUCCESS_NOT_ADDED_TO_CACHE, SUCCESS_NULL_FKEY, Component_InfoChildRecordNull). These checks should read as a named result code so their intent is clear and consistent.

In this work-order manager, both the Manager (Employee) and WorkOrder properties call GetChild with the load flag. They then compare theResult[0].Code to 30 and, on a match, copy MANAGERID or HISTKEY from _workOrderManagerBaseData into the child's key (EmployeeID or WorkOrderNumber). The number has no explanation. Sibling managers carry comments naming it differently, so a reader cannot tell what GetChild is signalling.

The same literal appears across the other ResourcesManager classes, so I'll fix it everywhere in one pass. I'll reference Welririx.Core.ComponentResultCodes.CHILD_MARKED_FOR_LOAD, fully qualified here to match how this file already qualifies types. I need to confirm that the constant's value is really 30, since only the value keeps behaviour the same. It also has to be a compile-time const, because one sibling uses it as a switch case label. Tests should check that a child marked for load still receives the parent's key, and that other result codes leave it alone.